The N lavori test resets the auto_increment counter of soglie_target_new after deleting its thresholds, only so the M target-statistics test can assert ids 1 and 2. The two tests are coupled through a shared counter, and the reset touches the whole table. Each test should stand on its own ids.

Right now the N_LavoriTests case inserts a threshold row for group 84211 and lets the id be generated. It runs the bonus processing, then deletes the row and runs "alter table soglie_target_new auto_increment=1". The comment explains why: M_TargetStatisticheTests checks that ATTSOGLIA1 and ATTSOGLIA2 end in threshold ids 1 and 2. That hidden dependency is fragile. It breaks if any other test leaves rows in the table or runs in a different order. It also means one test quietly rewrites a table-level setting.

The better fix is for M_TargetStatisticheTests to insert its three thresholds with explicit ids 83161, 83162 and 83163, in its own number range. It then asserts "2,00|LightGreen|83161;1,00|Yellow|83162". With that in place, the N test only needs to delete its own 84211 rows and can drop the counter reset and the comment. The M test should fix those exact ids in ATTSOGLIA1 and ATTSOGLIA2, so it no longer depends on the order tests run in. Other tests that might still rely on low auto-increment values probably deserve a quick look.